Two small helpers in the traffic-level editor carry needless temporary variables. UpdateAddButtonValidity stores the validity result in a local before assigning it, and CreateTrafficLevelItem builds a list item into a local only to return it. This should be tidied for readability without changing behaviour.

UpdateAddButtonValidity calls IsLevelTextValid, keeps the result in a local named valid, and then sets btnAdd.Enabled from it. CreateTrafficLevelItem builds a ListViewItem with two columns: the friendly applicable traffic joined by ", ", and either "Unspecified" when the level is VerticalPosition.Invalid or the formatted circuit level. It sets Tag to the traffic level, puts the item in a local, and returns it. Neither local is used again, so both only add noise. I'll assign IsLevelTextValid() straight to btnAdd.Enabled and return the new ListViewItem, with its Tag initializer, directly.

This is purely a readability cleanup. It does not change the order of evaluation, the column text, or the Tag, and it needs no other edits; callers see identical results. A test for it would only need to show that the Add button still follows IsLevelTextValid and that created items still carry the same two columns and Tag as before. That includes the "Unspecified" case for VerticalPosition.Invalid.